When a wave ends less than a second after a sling fires, that sling's pending refill still runs. It puts stray ammo into the next wave, for example a leftover red shot beside wave 2's green sling. A finished wave should leave no refills behind, so each wave starts with only its own slings and ammo.

ReinitializeAmmo waits one second so the fired ammo can leave, then calls initializeAmmo for the sling it was given. Its comment says FixedUpdate stops it by name when the wave ends. That cannot work, because StopCoroutine with a string only reaches coroutines started with a string, and this one is started from its IEnumerator. A refill that is still waiting when the wave changes therefore wakes up and reloads a sling that no longer belongs to the game. Switching every start call to the string form would be fragile and would need all call sites changed. Keeping Coroutine handles would need bookkeeping. The simpler fix is a guard after the wait: if IckySlingArrayList is null or no longer contains ickySlingObj, yield break. This relies on the wave change clearing or replacing that list, which still needs a look. I will also correct the comment.

A test should play level 1, hitting the last red within a second of the wave ending. After the wait it should assert that wave 2 has a single green monster and only green ammo. Playing through to the result screen also checks that scoring and stars are unaffected.